The summary tests for the main window only pass while the simulated devices and default settings look exactly as they do today. They assume a scan finds exactly two detectors, pick "the" IQ or IR unit by type, and overwrite the baud-rate list before scanning. If the shipped data file gains another device, or the default baud rates change, these tests fail even though the app works. They should keep checking the same behaviour: the right units are found, the first is accepted, and duplicates and sub-devices are handled. They should also work from the default settings and cover the scan that runs on startup.

Today `StartAndScan` takes an optional array of baud rates. When it gets one, it clears `Settings.BaudRates` and refills the list before showing the window and clicking `btnScan`. `ScanKeepsToThePortsAddressesAndFirstFoundAsked` adds "9600" and "19200" itself. The other tests then find their devices with `Listed(main).Single(...)` filtered by `DeviceType`, or with `OfType(Of IQ)().Single()`. Several of them assert exact counts: two after re-adding a device, two before the licence tier changes, five once sub-devices show, and exactly `{"IR-771502"}` when `MinModbusAddress` is 2.

All of that holds only while the data file has one IQ and one IR and the defaults never change. If the file gains a second transmitter or detector, `Single` throws and the counts are wrong, even though nothing broke in the app. The checks should name the devices they mean. Those are the IQ transmitter with serial "IQ-100234" and the IR detector with serial "IR-771502". I plan to add two small helpers that pick each one out of the side bar by type and serial. Each test then calls them instead of filtering by type. `Single` with a serial still fails loudly if that unit is missing or listed twice, and I want that.

Next, the baud rates. `ScanKeepsToThePortsAddressesAndFirstFoundAsked` should rely on the default list instead of adding to it. That probably means the defaults already hold 9600 and 19200, which I should confirm in `Settings` before I drop the `AddRange`. The first test is the only caller that passed a baud override, so `StartAndScan` can lose its parameter. The first test exists to show that the scan respects the settings. For that I remove "19200" from the defaults instead of replacing the whole list. That keeps the point of the test: the IR detector answers at 19200 only, so it must not be listed. It also stops assuming that 9600 alone is the full default.

The same test can also cover the startup path. I set `ScanOnStartup` and `AutoAcceptFirst`, then just create and show the window without clicking Scan. If the startup scan never fires, no device is listed, `IQUnit` throws, and the test fails rather than passing by accident. I also need to check that with the data file's order, the IQ unit is the first one found, so that `Assert.Same` with `main.Device` holds. Instead of saying the list is exactly one IQ, I assert that no IR is listed and that the accepted device is that IQ unit.

The count assertions need reworking without losing their meaning. "Listing a device again leaves one entry" becomes `Assert.Single(Listed(main), iq)`, which says exactly that whatever else is listed. Before the licence tier rises, the real claim is that the IQ's sensor is not listed, so I assert that `iq.IQSensor` is absent. The five-device count after the sub-devices appear adds nothing the per-row checks do not already cover, so I drop it. For `MinModbusAddress = 2`, I check that "IQ-100234" is absent and "IR-771502" is present.

Some tests still reach the simulator through `SimulatedDevice.All(1)` to edit the IR detector. That index assumption stays for now. If the data file's order changes, those tests need the same treatment. After the change, every test should pass against the current data file and keep passing if another device is added to it.